Connection strings that split into exactly four segments on ';' currently come out empty: nothing is copied, and an empty connection string gets passed on. A four-part connection string is a normal, valid setup, so it should be handled the same way as longer ones.

In three places the code builds a new connection string. Each splits dbHelper.ConnectionString on ';' and copies segments only when temps.Length > 4. When there are exactly four segments, the loop is skipped and connectionString stays "". The comment above the first occurrence even says that four or fewer segments yield an empty string. So a plain four-part string like server;database;user;password is dropped silently. The fix is to change each guard to >= 4 and to reword the comment so it says fewer than four. All three copies have to change the same way, or the methods will behave differently from one another.

I'm leaving the loop bodies alone. I still need to check that they don't index past a fixed position that assumed at least five segments. Tests should pin down that a four-segment string now produces a non-empty result, that a three-segment string still produces "", and that five or more segments behave as before.